The test helper that auto-answers message boxes keeps its timer running after it replies, so it silently answers every later message box in the run as well. That can hide or distort dialogs in other tests. It should answer only the next message box and then stop.

Today Answer creates a WinForms Timer whose tick handler looks through Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it records the caption and clicks the button with the requested text. Nothing ever stops or disposes the timer, so it lives on after the test that called it. It keeps clicking that button on any message box that appears later, including in unrelated tests such as the new download tests, which drive the form with Application.DoEvents pumping. That makes results depend on test order.

The fix is to dispose the timer inside the tick, right after the click, so one call handles one dialog. I keep the loop and the returned caption list. If several boxes are already open in the same tick, the loop still finishes and answers all of them. Disposing an already disposed timer does nothing, so calling it more than once is harmless. The comment should say it handles the next message only. A test should check that a second message box, shown after the first is answered, stays open.